The organisation framework tree breaks in two ways. When a framework name contains an apostrophe, such as "St John's", the generated `SelNode(...)` click handler ends the string early, and clicking that node does nothing useful. Asking the same `OrgFrameworkTree` instance for a second tree does not give a clean result either. Any failure while loading the data is silently dropped after the rollback, so callers get a partial or empty tree with no error. Every name should arrive intact at the script, repeated calls should each return only the tree requested, and loading failures should reach the caller. The org tree built by the sibling class needs the same fixes.

`GetTreeXmlString` calls `GetData` and then returns `_doc.OuterXml`. `GetData` writes each framework row into `_doc` as an `orgnode` element. The `ClickEvent` attribute comes from `string.Format("javascript:SelNode('{0}','{1}');", ...)` with the raw `FrameworkName` pasted between single quotes. `XmlDocument` escapes the attribute for XML, but nothing escapes it for JavaScript, so a quote in the name closes the literal. `_doc` is a field and is never cleared. A second call therefore tries to append another root to a document that already has one, which probably throws. The catch around the transaction rolls back and then swallows the exception, so the caller still gets whatever XML was built before.

For the script string I will use `HttpUtility.JavaScriptStringEncode` on the name, at both the root node and the child nodes. A hand-written replacement of `'` with `\'` would miss backslashes, newlines and other characters that also break the literal. The encoder turns `'` into `\u0027`, which XML leaves alone. The id stays unencoded because it is numeric. For reuse, I will call `_doc.RemoveAll()` at the top of `GetTreeXmlString`. Creating a new document instead would mean touching wherever `_doc` is initialised, and clearing it keeps that field as it is. In the catch I will add a bare `throw` after `TransactionRollback()`, so the rollback still runs and the original exception and stack trace reach the caller.

The org tree class that takes `orgID` and `schoolingLength` has the same pattern with `OrgName`, so it gets the same three fixes. The test should add a framework named "St John's". It should check that the click event contains `SelNode('123','St John\u0027s')`. It should then call the same instance again with a different org id and check that only that org's node comes back, without any nodes from the first call.